The permission check in ChkSep020 on the frmDN1205 form uses placeholder local names (text, text3, num2). They say nothing about what each value holds, so it is hard to see how an employee code and a check number become a yes/no on the SEP020 exception columns. The same kind of cleanup is going through the printing code. The names should become descriptive, and the behaviour must stay exactly the same.

ChkSep020 trims and upper-cases AppGlobals.EmpCd and returns true at once for "QUATAFEN" or "1000". Otherwise it maps gubun to one SEP020 column name, such as magam_020, junsave_020 or segum_020, and returns false when the number is unknown. It then runs a scalar query for that column, filtered by sacd_020, and returns true only when the result is 1. A missing row (null) and any exception both give false. The logic is fine. The trouble is that text, text3 and num2 are meaningless names: text3 is not even the third string in the method, and num2 is the answer to whether the user is granted the exception. I rename them to emp, col and granted, because those are the roles they play.

This is a pure rename, so nothing else in the method moves. The query parameter still takes the untrimmed AppGlobals.EmpCd, not emp, and I keep that as it is so that behaviour stays the same. The catch block is untouched. A test should confirm that each gubun from 1 to 6 still reads its column, that an unknown number, a null result and a query error all return false, and that the two bypass codes still return true.